When the bike on mission 2's ride home is blown up, the mission fails and restarts with a new bike in the same spot. That new bike gets caught in the original explosion's damage and is destroyed too, so the restart cannot go on. The explosion should only hit what was there when it went off. Anything spawned after it in the same frame should be left alone.

ExplosionDamage sets m_Pending in OnEnable and deals its damage on the first Update after that. Deferring the hit lets code that adds the component set CastData and Damage first. It also means the hit lands a frame late. By then the failed step's restart has probably already spawned a replacement vehicle where the burnt one blew up, and that vehicle is inside CastData.Radius, so it takes the blast. Moving the damage into OnEnable would break the set-up-after-AddComponent case. Making the hit run on Start works better. Start still comes after code that adds the component has set it up, and it comes before the Start of anything created later in that frame.

I'll have Start call Update. m_Pending should keep the damage to one hit per enable, so the later Update should do nothing. A re-enable should still hit again through Update, because Start runs only once; Update probably needs a look to confirm that flag handling. The test should burn the bike on GameScene2_5_GoToGrandmaHouse and expect exactly one fail and one restart. The rider should be dead and a different bike should be present and alive. After the death-dialog restart, the rider should be on that same new bike and able to ride it more than 10 units.